When an event path runs over ground that rises close to the water surface, such as the whale's far pass, the game can crash while placing path points. Those points should sit just below the surface instead, so the event plays out and does not throw.

Each path point's height comes from Math.Clamp on speed plus jitter. The lower bound is floor + 0.6 + len * 0.15, which keeps the body off the floor. The upper bound is _reef.SurfaceY - 0.8. Math.Clamp throws when min is greater than max, and the existing comment says as much. A long body over a high floor pushes the lower bound past the upper one. The whale's far pass is probably where this shows up first, because its length makes the len term large.

I could swap in a manual min/max pair. Instead I'll keep Math.Clamp and cap the lower bound with MathF.Min against SurfaceY - 0.8. The surface bound then wins outright: the point sits 0.8 below the surface even if the body clips the floor. I'll also update the comment to say that. A test should use a floor high enough that the floor bound passes the surface bound and check that no exception is thrown and y equals SurfaceY - 0.8. Ordinary depths should clamp exactly as before.